Avatar dimensions are written out as bare numbers across the networking code. The hit test, bot and auto-aim, eye position fallback, spawn-yaw and respawn traces each hard-code their own copy of head height (1.64), eye height (1.65), head and body radii, and body top. If one copy drifts, aim points, hit shapes and sight checks stop agreeing. The goal is one agreed definition of the avatar's shape that all of these read from.

In NetHitTest, HeadCenter adds a literal 1.64 m to the feet. Raycast tests a head sphere of radius 0.15. It then builds the body capsule from r = 0.3 and a body top of 1.47, so the segment ends sit at feet.y + r and feet.y + 1.47 - r. The same 1.64 appears in the bot's AimAt and in the aim-assist target pick, and 1.65 is used as the eye height for the Eye fallback, SpawnYaw and the respawn clearance trace. Nothing ties these copies together, so a change to the rig's head height would make bots aim at empty air while NetHitTest still scores the old shape. The fix is to reference shared AvatarShape values: HeadCenterY, HeadRadius, BodyRadius, BodyTop and EyeHeight.

I keep the geometry exactly as it is, with the same numbers, the same strict-less-than tie rule so an exact tie stays a headshot, and the same capsule construction. The existing comments that quote 1.64, 0.3 and 1.47 still describe the values, and they probably read better next to the constant definitions. The chest-height 1.5 in the spawn visibility linecast is a separate quantity, so I leave it alone. A test should check that HeadCenter equals feet plus HeadCenterY, that a ray through the head centre reports Head, and that a ray hitting head and body at the same distance still resolves to Head.